On peers that do not own an enemy, director commands for it are never cleaned up. Expired, dead or arrived orders stay in the command table until a cancel or a clear-all. They should be dropped on every peer so that non-owners don't keep stale orders around.

Right now the per-frame handler returns early when `_commands` is empty or the enemy is null. Then, before it even looks up the command by `NetworkObjectId`, it bails out if `!enemy.IsOwner`. So the pruning checks run only on the owner: the expiry check, the dead-enemy check and the arrival check that does `_commands.Remove(id)`. The comment even admits that other peers keep those entries until a cancel or ClearAll. Any logic or UI on those peers that reads `_commands` therefore sees orders that are already finished.

I'll move the ownership guard to after the pruning block. Every peer then evaluates expiry, death and arrival locally and removes the entry, while only the owner goes on to force the order, as before. I don't want to replicate removals from the host instead. Each peer has enough local state to decide, and the arrival check depends on the replicated position anyway.

One edge case is that a non-owner's view of the position may lag, so it may prune slightly later or earlier than the owner. That is harmless, because it never steers. Other files probably need to account for this too; that still needs a look. A test should confirm that a non-owner removes an expired command, a dead-enemy command and an arrived command, and that it never issues movement.